Several misspelled identifiers in the AI car controller make the code harder to read and search. The field for the car's aggression and the per-opponent weight array are both spelled "Agression". The helper that rolls new random weights carries the same misspelling. The reverse-distance helper is spelled "ReverseDistanse". The same kind of typo shows up elsewhere in the project ("obtacle", "Avialable", "vieewpoint"). I want these names spelled correctly so that grep and code review find them where people expect. Runtime behaviour must not change at all: target selection, reversing and attack switching should work exactly as before.

Right now AxisCarController keeps a float field `agression` and an array `AgressionToPlayer`. StartAI sizes the array to `hw.RacerCar.Length + hw.InitObjects.Length` and zeroes it. `SetRandomAgression` fills each slot with `Random.Range(0.0f, 1000.0f)`. `SelectTarget` then picks the eligible enemy with the highest weight. An enemy is eligible when it is valid and its engine and gearbox condition are above zero. While reversing, the car calls `ReverseDistanse()`, which returns the distance from `tr.position` to `targetPosition`. Once that exceeds 5.0f, the car switches back to attack through `SwitchReverseToAttack`. The logic is fine. The only problem is the spelling, which matters when someone searches for "aggression" or "distance" and misses these members.

I'm doing a plain rename and nothing more. I'll rename `agression` to `aggression`, `AgressionToPlayer` to `AggressionToPlayer`, `SetRandomAgression` to `SetRandomAggression`, and `ReverseDistanse` to `ReverseDistance`. I'm keeping the existing casing style of each name rather than normalising conventions along the way. For example, `AggressionToPlayer` stays PascalCase even though it is a field. A broader style cleanup would grow the change and blur the review. All of these members are private by default in C#, since they have no access modifier. Their callers are probably all inside this class: StartAI, SwitchReverseToAttack, SelectTarget and the reverse branch of the update logic. I'll still search the project for any reflection or `SendMessage`-style string references to these names before settling on that.

One Unity-specific thing to check is serialization. Renaming a serialized field can silently drop values saved in scenes or prefabs. These fields are non-public and not marked for serialization, though, and `AggressionToPlayer` is rebuilt in StartAI anyway. So I don't expect any inspector data to be lost. The public `lightMaterials` and other public fields stay untouched.

I'm fixing the same class of typo in the files that change with this one. `obtacle` becomes `obstacle` in Vehicle and in MidatorTrafficCar, where `CheckObtacle` also becomes `CheckObstacle`. In the menu code, `CarsAvialable` becomes `CarsAvailable` and `CalculateAvialableCars` becomes `CalculateAvailableCars`. In Camera3person, a comment typo becomes "viewpoint". Each renamed identifier needs its call sites updated too. I'm leaving the existing comments' content as is, including the note that MidatorTrafficCar's `speed < 0` branch never runs, because changing that behaviour is out of scope.

There is nothing new to test in the way of behaviour. The check is that the project compiles with no dangling references to the old names. Beyond that, an AI car should still start, pick a target using the 0–1000 weights, reverse, and return to attack once it passes the 5.0f distance, exactly as before. If there is any play-mode test around `SelectTarget`, it should pass unchanged.